The gameplay scripts are full of explicit `(bool)` casts and `(UnityEngine.Object)` casts on Unity object references before null/alive checks. This makes conditions noisy and hard to read. We want those checks written in the normal idiomatic Unity form, with behaviour unchanged.

In StoneDoorway, three checks guard Unity components with a `(bool)` cast. Awake casts `colliderTrigger`. NetworkStart casts `animator` before disabling it on clients, and the open/close setter casts `animator` before calling SetBool on the server. Unity objects already define an implicit bool conversion that also treats destroyed objects as false, so the cast adds nothing. Dropping it keeps the same semantics, including the destroyed-object case, which a plain `!= null` comparison against a casted-away type could get wrong. That is why I keep the implicit truthiness rather than switching to explicit null comparisons.

The same cleanup applies across the other scripts: CrabIsland, CrabIslandCrab, Swing, the fuse box, TeleportEnterRandom and the conveyor system. In TeleportEnterRandom, the `(UnityEngine.Object)` casts around equality are redundant too. No test beyond a compile plus a quick check is needed. The check should confirm that doors still animate on the server only, with the animator disabled on clients.